When xx is below 0, the rotating part in machkol1 jitters back and forth instead of turning steadily the opposite way. The same flicker appears in the other rotating doors, lids and the key. In that range they should turn smoothly in the reversed direction.

Right now, whenever xx is below 0, Update writes -theSpeed back into theSpeed. Because theSpeed is a field that persists between frames, it flips sign on every frame while the condition holds. The two Rotate calls on two then alternate direction, and the object shakes instead of reversing. The reversal is meant to be per-frame, not stored. So I'm copying theSpeed into a local, hiz, and negating only that copy. Then I use hiz.x and -hiz.y in both Rotate calls. theSpeed itself stays as the rest of Update leaves it, so earlier logic that reads or changes it keeps working.

I could flip theSpeed once on an edge transition instead. That would need extra state and could still go wrong around the threshold. The local copy is simpler. The same pattern of assigning -theSpeed to itself sits in machkol2, pascaldoor, pascaldoor3, kutukapak, kutuacma and anahtarcont, and each gets the same fix, four of them along with an updated comment. A test should hold xx below 0 for several frames and check that the rotation direction stays constant and that theSpeed is not negated from one frame to the next.